The field that records when the right mouse button goes down is named as though it held a release time, and the local value is just called `time`. Readers of the click-versus-hold logic get misled. Names should match what the values mean, with no change in behaviour.

In the update code, pressing Mouse1 stores Time.realtimeSinceStartup in keyReleaseTime. On release, the code subtracts that stored value from the current time and bails out if the result is over 0.15f, so a long hold is not treated as a simple press. The logic is right, but the field name says the opposite of what it holds. The doc comment already calls it "Time when the destination key was pressed", and so does the inline comment. The generic local `time` also hides that it is a hold duration.

I'll rename the field to keyPressTime and the local to holdTime, keeping the 0.15f threshold and the early return exactly as they are. The field is private, so the rename stays in this class. I should still search the file for any other uses of keyReleaseTime. Because behaviour is unchanged, a test only needs to confirm that a quick click still goes through and a hold longer than 0.15 seconds still returns early.